The strings for the advanced editor's rule-migration prompt (title and message) can be steered by a separate, settable culture on the UI resources class. That is a second culture setting beside the thread's UI culture. These strings should simply follow the current UI culture, like the rest of the UI, so the resources class stays small and hard to misuse.

Today the hand-written Resources class keeps a static CultureInfo property, Culture. It passes that to resourceManager.GetString for both AdvancedEditor_RuleMigration_Title and AdvancedEditor_RuleMigration_Message. When Culture is null, ResourceManager falls back to CurrentUICulture. So the property only matters if some code assigns it. I still need to search the project for any assignment to Resources.Culture. If there is one, I must remove it or move it to setting the thread's UI culture, or the build breaks.

I drop the property and the System.Globalization import, and call the single-argument GetString. That overload reads CurrentUICulture, which matches the current behaviour whenever Culture was left unset. I could keep the property and just never set it. But a settable static that nothing needs invites drift, and it adds a second place where culture is decided. A test should check that both keys resolve to non-null text under the default UI culture, and that they follow a change to CurrentUICulture when a satellite resource for that culture exists.